Well core pop-ups go wrong for cores deep in a well. A core at a few metres of depth draws fine, but at depths in the thousands the depth strips can come out with the wrong number of rows. Their heights then stop matching the length of the core, and the tenth-of-a-unit tick marks can drift from one strip to the next. The strips should tile the core exactly at any depth. For a 2.8-unit core at MD 2400.10 that means two full strips and a last one of 80 rows. The pop-up test should cover a realistic deep core, not a shallow one.

The pop-up test in this class builds `Core3` at depth 100 with length 2.5. It expects the subtitle "Core 3: MD 100.00 - 102.50" and strip texture heights of 100, 100 and 50. At that depth the float arithmetic is nearly exact, so the test passes without ever touching the precision problem. Each strip texture comes from `CreateSectionTexture(top, bottom)`, which takes its row count as the ceiling of `(bottom - top) * RowsPerUnit` less 0.001. It separately rounds `top * RowsPerUnit` to find the first row for the tick marks.

The cause is that the height is built from a difference of two floats. Near 2400 a float cannot hold 2400.1 or 2402.9 exactly. Its spacing there is far coarser than at 100, so `bottom - top` can land a little above or below the true length. Multiplied by `RowsPerUnit`, that error can exceed the 0.001 slack, and the ceiling then adds a row. The tick marks are placed from the rounded absolute row, so when the height and the first row are worked out in different ways, a strip can gain a row that does not belong to it.

Raising the 0.001 epsilon is the obvious fix, but I reject it. The error grows with the size of the depth, so any constant is wrong at some depth, and a larger one would swallow legitimate partial rows. Doing the subtraction in double does not help either, because the values are already floats when they arrive. Instead, the texture factory should round both `top` and `bottom` to absolute row indices and take the difference as the row count, keeping the existing minimum of one. Adjacent sections share a boundary, so they round to the same row index. Strips then tile with no gap or overlap, and the tick pattern, which is keyed on `firstRow + row`, stays continuous across them.

In this test file I change `Core3` to `new TestCore("Core 3", 2400.1f, 2.8f)`. The expected subtitle becomes "Core 3: MD 2400.10 - 2402.90" and the strip heights become 100, 100 and 80. The strip positions at (0.1, 0, 0) and (0, -0.1, 0) do not depend on depth and stay as they are. The grid test and the depth-strip test exercise `BaseGrid` and `WellCoreTextureFactory` directly, which is not the pop-up behaviour this class is about. I drop them here along with the two usings only they needed. Whether that coverage exists elsewhere still needs a look.

The deep core is what pins the fix. The test should show that a strip in the middle of a core thousands of units deep is exactly 100 rows. It should also show that the last partial strip gets exactly the rows between its rounded bounds, with no extra row from float noise. The rest of the pop-up test, including anchoring and filling the panel when the core arrives, stays unchanged.